The native-container helpers in Module1 carry opaque names such as DisposeAdcContainer, GetAdwBase, CastToAco, ReleaseAcfHandle and PassThroughAdy. They say nothing about which container they act on. Reading a teardown path like the one for the processing stack or component collector means looking up each call in turn to learn whether it touches the child-collector deque, the document deque, a link or component map, or one of the tree variants. I want these helpers to carry names that say what they operate on, with no change in behaviour, so the dispose and clear paths can be read and reviewed directly.

Today the dispose chain is a tangle of three-letter tags. DisposeProcessingStack calls DisposeAdcContainer on a ChildCollectorQueue. DisposeActContainer calls DisposeAdeContainer on a DocumentQueue. DisposeAczContainer and DisposeAdaContainer walk nodes through GetAdkBase and GetAdmBase, and three further containers go through the Adw/Adx, Ady/Adz and Aea/Aeb pairs. The parameter types already say what each helper is for: ChildCollectorQueue, DocumentQueue, ComponentCollectorStore, DocumentCell, ObjectCell and NodeProcessorPointerPair. The tag in the name adds nothing and hides that meaning.

The cause is only naming. The logic is sound. ClearAdcContainer resets the container base and pops until the size slot reads zero. It frees the map only when the map pointer is non-zero. PopAdcItem computes the last index from offset plus size minus one, releases that item, decrements the size, and zeroes the offset once the size reaches zero. None of that should move. So I rename in place and leave every body alone. I could instead add doc comments or thin aliases over the old names. Aliases would leave two names for each operation in one partial class, and comments drift from the code. Renaming the declaration and every call site is simpler and leaves one name.

I pick names from what each helper touches. The deque helpers become ChildCollectorQueue… and DocumentQueue… forms, and the map and size accessors follow suit. The map pair becomes LinkMapList and ComponentMapList. The three tree containers become TreeVal72, TreeVal56 and TreeVal64, with their allocators as TreeNodeAllocator72/56/64. The number keeps the variants apart and probably reflects the value layout. CastToAco becomes CastToNodeProcessorDeleter, matching its return type. The ObjectCell handle pair becomes ApplicationHandle and the DocumentCell ones become DocumentHandle. ReleaseAdpChildren deserves a closer look. Its body is empty and it is called once per popped item, so ReleaseChildCollectorQueueItem says what it is actually for. I do not try to clear every odd name now. DisposeActContainer, DisposeAcuContainer, GetAdlBase, CastToAdl2 and similar stay as they are and can follow later.

Module1 is a partial class spread over several files, so the renames must land together. The deque accessors GetAdcMap, GetAdcOffset, GetAdcSizeSlot and FreeAdcMap live in another part, and so does DisposeAdcContainer itself. The identity helpers behind AsAdwPointer and GetAdyPointer and the range-copy helpers also live elsewhere. Other cryptic helpers such as uxv, qvt and uzi get readable names in the same pass. Every caller has to switch in one step, or the build breaks. I also need to check that no new name collides with an existing member of Module1. CastToChildCollectorQueueBase and CastToChildCollectorQueueBasePointer already both exist with identical bodies, so I keep both. Merging them is a separate decision.

The edge cases here are compile-time ones, not runtime ones. Because these are static methods in a partial class, a missed call site fails to compile rather than silently binding elsewhere. Overloads are the risk. If two renamed helpers end up with the same name and compatible pointer parameters, C# could resolve a call to the wrong one. I check that each new name is unique or that its parameter types differ. Attributes such as SecurityCritical, DebuggerStepThrough and the U1 return marshalling on the emptiness checks must stay on the renamed methods.

For tests, a clean build is the first check. Beyond that, I want an existing test that disposes a processing stack and a document manager to keep passing. A deque test should confirm that clearing pops every item, leaves the size at zero and the offset at zero, and frees the map only when one was allocated. A check that the tree containers still release their nodes through the matching allocator would guard against a crossed 56/64/72 pairing during the rename.